When the PDF export throws, the thread's UI culture stays at en-us for users whose culture was switched before the export (Korean and Chinese LCIDs). Later UI text then shows in English. The original culture should come back whether the export succeeds or fails.

Before the export, the method saves the current UI culture in ciCurr. For LCIDs 0x12, 0x412, 0x4 and 0x804 it sets the thread's CurrentUICulture to en-us. After m_report.ExportToPdf(strFilename, ops) returns, it checks the same LCIDs and sets the culture back. The restore only runs on a normal return. If ExportToPdf throws, say because the file is locked or the path is bad, the thread stays on en-us. That is probably the UI thread, so the rest of the session shows English.

I'll wrap the export call in try/finally and move the existing conditional restore into the finally block. Catching the exception here would swallow the error, which is not what I want. The condition must still match the one that switched the culture, so the comment about keeping both lists in sync stays. I'll add a note that a failed export also restores the culture. A test should force ExportToPdf to throw under a Korean or Chinese culture and then check that CurrentUICulture equals the original afterwards.